The comments in the updater's unpacking loop carry leftover numbering like "(1)", "(2)", "(3)" and a vague "(Ваши пути для распаковки)" note. They read like scaffolding and add noise. They should be cleaned up so the comments describe each step plainly, with no change in behaviour.

Inside the per-file loop, after token.ThrowIfCancellationRequested(), the code posts an Info update through Dispatcher.BeginInvoke to show "Unpacking" for the file. It deletes a leftover ".tmp" file if one exists, builds filePath and fileFolderPath from SavePath and file.SavePath, and calls Unpacking with the token. Then it posts a "Checking" message. The comments number these steps "(1)" to "(3)", which suggests an ordered list elsewhere that doesn't exist. The remark "(Ваши пути для распаковки)" ("your paths for unpacking") reads like a note addressed to someone, not documentation.

I'm dropping the numeric prefixes and keeping the descriptive text, because it still explains the UI-thread dispatch and the background unpacking. I'm removing the path remark entirely, since the variable names already say what the paths are. This touches comments only, so runtime behaviour can't change and no test needs updating. A build confirming the file still compiles is enough.